Today the text for a user's status (Online, Busy, BRB, Away, Offline) can only be read from an existing connected-user object. Other parts of the app need the same label for a bare status code, with no user object at hand. Make that mapping reachable on its own, so every place shows the same wording and nobody keeps a second copy.

The StatusText property on clsConnectedUser maps its own Status field with a Select Case. Codes 0 through 4 return TextStrings.StatusOnline, StatusBusy, StatusBRB, StatusAway and StatusOffline, and any other code returns an empty string. The mapping is locked inside an instance property, so code that holds only an integer code cannot use it without building a user object. I'll move the Select Case into a Shared function on the class that takes the status as an Integer, and make the property just pass Status to it. I prefer this to copying the Select Case into the callers, because copies drift apart once a status is added or a string changes.

The property should behave exactly as before, including the empty string for out-of-range codes such as -1 or 5. Callers that need the label for a raw code probably sit elsewhere and still need a look, to switch them over. A test should check all five codes against the TextStrings values and check that 5 and -1 give "". It should also confirm that StatusText on an instance matches the shared function.